The kettle-blowing action's ray does not follow the nozzle. It is cast toward a world-space point, not along the nozzle's local X axis, so it misses its targets unless the nozzle sits near the origin. The ray should point where the nozzle actually points, wherever the kettle is placed.

In BlowKettle, on the first execution, I compute translationXAxis with transform.TransformPoint(Vector3.right). That is a world-space position one unit along the nozzle's local X axis. I then hand it straight to Physics.Raycast as the direction argument. Raycast treats that vector as a direction from the world origin, so the ray's heading depends on where the object sits in the scene, not which way it faces. The existing comment already notes the mismatch. The Debug.DrawLine call draws from the nozzle to that point, so the debug line looks right while the real ray goes elsewhere. That explains why the germ hits on cleanfaucetinfo.Germ can fail to register.

I could use transform.right (or TransformDirection(Vector3.right)), and that would be cleaner. It differs only if the transform is non-uniformly scaled, since a non-uniformly scaled TransformPoint offset can point in a different direction. Subtracting transform.position from translationXAxis keeps the cast exactly matching the drawn debug line. I'll also fix the comment. Raycast normalizes the direction, so its length doesn't affect the hit distance, which is still capped by farClipPlane. A test should place the kettle away from the origin, rotate it, and check that the ray hits a UI3d-layer collider directly along the nozzle's X axis.